In the C# bindings, calling clone() on FunctionAverageStdDevLType or any other FunctionType subclass leaks memory. The returned wrapper does not own its native copy, so Dispose and finalization never free it. clone() should hand the caller an owned copy that is released when the wrapper is disposed.

Today FunctionAverageStdDevLType.clone() calls the native FunctionAverageStdDevLType_clone and wraps the pointer it gets back with cMemoryOwn set to false. The XML comment says this on purpose. A clone is a new heap object that nothing else holds, so a non-owning wrapper means nobody ever deletes it. The leak grows with every call. The fix is to construct the wrapper with ownership true and change the summary to say the clone is owned. The zero-pointer case stays as it is and still returns null. I keep the return type as FunctionType, built as the derived wrapper.

The same bug is in the base FunctionType.clone() and in every subclass override, including StdDevY, DE, DE2000, DE94, MeanDE and the others. Fixing only one class would leave ownership depending on the dynamic type, so all of them change together. A test should clone an object, dispose the original, and check that the clone is still usable. It should then dispose the clone and check that it is freed exactly once, with no double delete. It should also check that cloning through a base reference returns the derived wrapper type.